The test that copies an AWG520 file from the PC to the instrument's main drive and back builds its file by hand from random bytes under a made-up header. That file is not a real waveform, so the round trip only shows that some bytes travel. It does not show that a waveform saved by our own file code survives the trip. The test should copy a genuine waveform file written by our save path and confirm it comes back unchanged. The send test already builds such a waveform inline, and both tests should make it the same way.

Today CopiesAFileToTheInstrumentAndBack makes 1000 random bytes with a seeded Random and wraps them in a "MAGIC 1000" header, a "#41000" block prefix and a CLOCK trailer. It encodes all of this as Latin-1. It writes the result twice: once as RAMP.WFM in the source folder, so the file list shows it, and once under the double-backslash path where ArbVisa joins folder and name. The send test further down builds a real waveform in place. It uses a 1024-point sine, an INFO_WFM2 with lSize set to the data length and dblClock set to 1e8, zero marker arrays, and CFileManager with SetInfo_wfm2, SetData and FileSave(2, path, 1, 0), then asserts a zero return.

The problem is that the copy test's payload is synthetic. It only looks like a WFM file from the outside, and its point count and clock are invented. If the copy path mishandled a real file's layout, this test would not catch it. The file should come from the same save code the rest of the suite trusts.

I'll lift the sine-building block out of the send test into a small static helper that takes a path and saves the waveform there, keeping its FileSave assertion. Both tests will call it. In the copy test I save to RAMP.WFM in the source folder and read the bytes back with File.ReadAllBytes. Those same bytes then go to the double-backslash path, so the two copies stay identical. The separate write of RAMP.WFM becomes unnecessary, because the helper already produces that file. I keep the name RAMP.WFM even though the contents are a sine. Renaming would touch the rest of the test, which looks the file up by that name. I could instead keep the hand-built bytes and fix the header, but that duplicates format knowledge that CFileManager already has.

One thing to watch: the existing comparisons later in the copy test probably check the returned file against the `file` array. That still works, since `file` now holds the saved waveform's bytes. The Latin-1 encoding and the Random seed are no longer needed in this test. I need to check whether the usings still need Encoding; StringBuilder still needs System.Text. In the send test, the path handling and the File.Copy to the joined path stay as they are.

The test should pin down that a file written by FileSave reaches the instrument's main drive and comes back into the other PC folder byte for byte. I'll update the comment to say "waveform file" and "unchanged" so the intent is clear.